When AsyncSearch times out without finding the section, its background search thread keeps calling Worker forever, even though the caller has already given up. This wastes CPU and piles up orphan threads on repeated calls. After the caller returns, the search should stop.

Right now AsyncSearch starts a thread that loops on while (!found), calling Worker(processId, type, name) until it succeeds and signals the AutoResetEvent. The caller waits on that signal for at most timeout milliseconds. If the section never shows up, the caller returns but the thread loops on indefinitely. Nothing else ends it, and the doc comment even says the thread "keeps its own loop". Each timed-out call therefore leaks a polling thread.

I'll add a ManualResetEvent that the caller sets right after signal.WaitOne(timeout) returns, and have the loop also check it with a zero-wait WaitOne(0). That way the thread finishes its current Worker call and exits. A plain bool would need volatile handling. Aborting the thread is unsafe. A ManualResetEvent stays set, so the check is reliable no matter when it happens. The one in-flight Worker call still runs to completion, so the stop isn't instant. I'll update the doc comment too. A test should time out against a section that never appears and assert the thread ends soon after.